The engine test classes each carry their own copies of the same setup code: a settled solo runner on a 200 m floor, a vector "near enough" comparison, the platform-effects object and pool lookups, the Map_2 start with the intro skipped and the HUD up, and a host with a remote rival on connection 7. The copies have already drifted in small ways, such as how the floor is built and how long things settle. I want this file to use the shared level test helper for all of that, so that a fix to the rigging lands in one place and each test shows only what it checks.

This file builds its own world in several places. A private Runner lays a 200×1×200 floor through LevelRig.Ground, builds the camera rig, spawns the offline runner and runs 0.3 s. A private Near compares vectors within 0.01. Fx and Pool create a PlatformVFX and look up a named pool's ParticleSystem. I28 installs the scenes, loads Map_2, skips the intro and waits for the Hud screen to settle. I35 starts a NetworkManager host, connects a remote client with id 7 at 10.0.0.7, sends Ready and AddPlayer, moves the rival to (3,0,0) and runs 0.3 s. The sibling player test classes carry near-copies of Runner, Near and a Map2 starter. One of them builds its floor from a hand-made Box centred at y = -0.5 instead of through LevelRig. That duplication is the real problem.

LevelRig already builds mechanics and static ground and offers a runner spawn, so I will extend it instead of adding a second helper class. It gets Near, a Ground overload that takes a top point and uses a 200 m floor, FloorRunner, HostAndRival, and the platform-effects pools its header now lists. The test classes pull these in with a static using on LevelRig, so calls stay short: FloorRunner, Near, Fx, Pool. Fx and Pool leave this file, so they have to exist on LevelRig with the same shapes, and the map starter that I28 will call as StartMap has to be there too. I still need to confirm both.

FloorRunner is the old Runner with one difference: it calls Ground(Vector3.zero) and then LevelRig's own Runner, not BuildCameraRig and SpawnOffline directly. The floor is the same, because the new overload forwards to the existing Ground(top, size) with 200×1×200. I still need to check that LevelRig.Runner builds the camera rig, since the old helper did. Its closing Step says it takes the camera, which suggests it does. The 0.3 s settle stays as it was.

I35 needs the most care. HostAndRival does the same host-and-rival steps, but it runs 0.2 s after placing the rival. It does not assert that the local player appeared, and it only calls RunUntil. I keep the test's total settle at 0.3 s by running 0.1 s after the Authed entries go in. This changes the order: the first 0.2 s now run before the teams are recorded in MirrorTicketAuthenticator.Authed, where before the entries went in before any settling. The test asserts that FrozenIceVisual is off until a freeze lands, so I need to check that nothing reads the team table only once, during those first frames. I also lose the explicit failure if the host never spawns. A null Local would then show up later and be harder to read.

For I28, StartMap replaces the inline load and skip. The old Map2 in the player tests also ran 0.2 s before returning, and I28 did not, so I need to look at what StartMap does after the HUD settles. The glow assertion right after it expects nothing painted until a mistake. An extra idle wait should not paint it, but I want that confirmed, not assumed.

The helpers have no tests of their own. These suites are the check. I28, I35, I40, I44 and I45 here, and the E-area tests in the other files, must pass unchanged: the same particle counts, positions, colours and first-state assertions, now sitting on the shared rig. If any of them moves, the shared helper differs from the copy it replaced, and I fix the helper, not the test.